The room context menu for an empty room offers only "开房" and "单房作业". Front desk staff need a "客房入住" (guest check-in) entry there that opens the new check-in window for that room. That way a guest can be checked in straight from the room grid.

The menu builder gives vacant rooms two key/value entries, OpenRoom and OpenRoom1. Rooms in use get a different set that leads with the detail view. A second method switches on the chosen key and returns the matching window: DealCallingView, QueryRoomOrderView, KfDetailView and others. The new check-in window takes only a room id. It builds its own view model with come type, rent type and stay days. I'll follow the existing pattern. I add a constant key beside the other Kf* keys and append the entry to the vacant-room branch. I add a case that returns the new view with room.id. I won't put it first, because double-click runs the first item and must stay "开房".

Rooms in use should not show the entry. A test should check three things. The vacant list ends with the new key. Occupied rooms lack it. Selecting the key builds the check-in window for that room's id and not its uid.